Output-channel records (Oc) and the other EEPROM records are being split out of one container into separate per-record files. This output-channel settings window still names the record type the old way, so it will no longer build. It must keep loading and showing the channel's position options.

InitControlli clears cmbPosizioneOc and reads the channel record with `CustomBitmaps.Oc oc = eeprom.oc[numOcLogico]`. That short name probably resolved because `using Raptor.EEprom;` brought in a container type called CustomBitmaps, with Oc nested inside it. CustomBitmaps is now becoming the namespace Raptor.EEprom.CustomBitmaps, which holds per-record files such as Flag, BslotsHeap, Stringhe and Sia_ip_receiver. A using directive imports types, not nested namespaces, so `CustomBitmaps.Oc` will stop resolving here. I'm writing the fully qualified Raptor.EEprom.CustomBitmaps.Oc. I'm not adding a using for the new namespace, because that would bring in many record types and could clash with names in this window. I'm also dropping `using Xgsm.MyUserControls;`. It probably serves nothing here, or it may add another CustomBitmaps-like name, so it still needs a quick check that no control type in this file depends on it.

Other files that spell `CustomBitmaps.X` the same way need the same fix, and I still have to look for them. The real test is a clean build. After that, open the window for a channel and confirm that cmbPosizioneOc still fills from GestoreOc.PosizioniOc and shows that record's saved position.